The ship movement scripts are hard to read because every access to the component's own members goes through a redundant upcast. `transform`, `GetComponent` and `gameObject` are all reached via `((UnityEngine.Component)(this))`. In the rail hover component, methods like `follow_bead`, `findDirection` and `translate` are cluttered with this wrapping, which hides the actual movement logic. I want these calls written as plain member access on `this`, with behaviour left exactly as it is, so the movement code can be read and maintained. The same cleanup applies to the sibling ship scripts.

Right now `Move_Ship_Hover_Component_Rails` derives from `UnityEngine.MonoBehaviour`, and everywhere it touches its own transform or components it first casts itself to `UnityEngine.Component`. This happens in `do_start_hover`, `turn`, `follow_bead`, `findDirection` and `translate`. Each method sets or reads `transform.rotation`, `transform.position`, `TransformDirection`, `Translate`, `forward` or calls `GetComponent(typeof(Track_Rail))`, and every one of those accesses is wrapped in the cast. The cast does nothing at runtime. MonoBehaviour already inherits from Component, so `this.transform` and `this.GetComponent` resolve to the same members. The wrapping only makes lines longer and hides what each statement does.

The need is readability, not a bug fix. The cleanest option is to drop the cast and write `this.transform` / `this.GetComponent`. I could go further and drop `this.` as well, or cache the transform in a field. But the file already uses `this.` for its own fields (`this.velocity`, `this.railsBead`, `this.transformPaddle`), so keeping `this.` stays consistent with the existing style. Caching the transform would be a separate behavioural and performance choice, and it doesn't belong in a pure cleanup. I also leave alone the odd-looking spots I notice along the way. `findDirection` calls `Normalize()` on a temporary difference and throws the result away, and `RotateAroundLocal` is used in `turn`. Changing either would alter behaviour, and this pass must not. Whether they deserve their own look is a separate question.

The one real edge case is overload or member hiding. If this class or `MonoBehaviour` declared something named `transform` or `GetComponent` that hid the `Component` member, removing the cast could bind to a different member. The class doesn't declare any such member in what I'm touching. For MonoBehaviour these members are the inherited Component ones, so binding stays the same. The string overload of `GetComponent`, used elsewhere in `check_component`, is also inherited, so it binds the same way too.

The same pattern runs through the sibling scripts, and I'm cleaning those in step. `ShipControls_rails` has a double cast around `transform` before reaching `rigidbody.useGravity`. Its `do_init_components` fetches the fly, hover, trigger, rail and camera components through `gameObject`, and `check_component` uses the cast too. `ship_collision_component` casts in `do_init_components` and in its side-detection dot products. In a separate script, `Manual_Override`, I'm also renaming the misleading variables `message`, `segLen` and `segLen2` to names that say what they hold. That part is about readability, not the cast. Further files probably use the same cast and need a search for `((UnityEngine.Component)(this))` so the project ends up uniform.

Nothing outside these bodies changes. Method signatures, virtual modifiers, field names and the debug log text like "Start Hover..." all stay as they are, so serialized scene data and other callers are unaffected.

For verification, there's no new logic to test, so the key is that behaviour stays identical. The project should compile cleanly. Then a play-mode check should pin down the rail hover behaviour. After `do_start_hover` the ship's rotation should equal `starting_rotation` and velocity should be zero. `follow_bead` should place both the ship and the paddle at `railsBead` and advance `Track_Rail` by `velocity`. `translate` should still refuse vertical movement whose resulting distance to the bead falls below `min_hover_dist` or above `max_hover_dist`. Any difference from the current positions would mean a binding changed.